The handlers for adding stamina, gold and silver currently cast the economic-value enum to an int before opening the top-up window. The window should be opened with the enum value itself, so the kind of currency stays typed and callers don't pass bare integers.

Right now HandleAddTiLi, HandleAddJinBi and HandleAddYinBi each open a TiLiMainGUI with (int)EnumManager.EnumEconomicValue.X. The cast throws away the type. The window's constructor can't tell a currency kind from any other number, and a caller could hand it a value that is no economic value at all. I want all three handlers to pass EnumManager.EnumEconomicValue directly. That means the TiLiMainGUI constructor has to take the enum and do any internal int use itself. That constructor sits elsewhere and has to change along with this. I'll grep for other callers that still pass an int, because they would stop compiling.

HandleAddDiamond sits between these handlers. It doesn't use TiLiMainGUI in the visible lines, so I'm leaving it as it is. Behaviour should not change: each button should still open the top-up window for the same currency. A test that clicks the stamina, gold and silver add buttons should show that the right tab or currency is picked, as before. The existing stamina purchase test should keep passing.